The mothership should fly straight to its target city and settle over it, wherever it happens to be facing. Today its path depends on how it is rotated, so a ship turned away from its course drifts off the great circle to the city. It may also never settle: the current check only wants it within 0.5 of Mumbai.

In MotherShipMovement, each frame snaps the ship to its height above hit.point. If the point under it is more than 0.1 from the target, it translates by the normalized world direction (targetCity.position − hit.point) times speed·deltaTime. Translate defaults to Space.Self, so that world vector is read in the ship's local axes. The ship only heads for the city when its rotation happens to line up with the world axes; turned 90° about its up, it goes somewhere else. The step is also always a full speed·deltaTime, so near the city it can jump past the 0.1 window and probably jitter around it. That would explain why the test only asks for 0.5.

Rotating the ship to face the city would be a bigger change to its behaviour. Instead I will give Translate Space.World and clamp the step's length to the remaining distance with Vector3.ClampMagnitude. The ship then moves straight at the target and cannot overshoot. Its position stays in the plane through the centre, its start and Mumbai, which is probably true because hit.point lies under it toward the centre.

The test turns the ship 90° about its up first. After 10 seconds its normalized position must have a dot product within 0.01 of zero with Cross(start, Mumbai).normalized. One more second later the point on the surface beneath it must be within 0.1 of Mumbai, and the ship still at EarthRadius + 20.